When a new time bucket is saved and its ID is replaced by a generated one, the unauthorised-queue record still carries the old ID in its TimeBktID. The queued record should carry the same corrected ID as the saved bucket, so that checkers see and authorise the right record.

In OM_TimeBucketEnt, after the ID is corrected to strslabID, dsOM already holds the new value. dsTmp was copied earlier, so it is patched separately by setting Rows(0)("TimeBktID") on its ALM_tTimeBktEnt table. strScrMVal is then read back from dsOM because the queue insert keys on it. dsUna is also a copy taken before the correction, and nothing patches it. So the queue entry's key would be right while its own TimeBktID column stays stale. The cause is the same as for dsTmp, so I fix it the same way: set dsUna's row 0 TimeBktID to strslabID next to the dsTmp line, and widen the comment to cover both copies. Re-copying dsUna from dsOM after the correction would be a larger change and might pick up other fields the queue snapshot is not meant to carry.

A test should save a new bucket through the maker path so that an ID is generated. It should then check that the queued record's TimeBktID equals the saved bucket's ID and the queue key.